WorkBench builds all of its folder paths (help files, images, compiler folders, default DCFs, the history file) from hard-coded backslash separators. Outside Windows, a backslash is just an ordinary character in a file name, so images, help pages and the history file are not found or are written to the wrong place. The paths should work on every platform without changing how callers append file names. The upcoming Data Viewer also needs one agreed set of per-section channel counts (input channels, digital inputs plus totalizers, and auxiliary channels) that match the online settings table.

Right now most derived path fields are string concatenations that end in a double-backslash literal. Examples are filePath_Help = appDir + "Help Files\\", the image folders under "Img\\...", the cmp and 30k subfolders, and appDataDir, which is the roaming ApplicationData folder plus "\\Contoso Labs\\WorkBench 3\\". Each field is computed once from the ones declared above it. Callers then append a bare file name, as the simulator tile does with filePath_WorkBench + "radio_On.png". filePath_TopDisplay already works around the issue for its URL by calling appDir.Replace('\\','/') before adding "Img/ToolBox/MerlinSentry/".

The cause is simple. On Unix-like systems the backslash is not a separator, so "Img\\WorkBench\\radio_On.png" is read as a single odd file name in appDir. Windows file APIs accept the forward slash as a separator, and Unix uses it natively. So switching every literal to "/" gives one spelling that resolves on both.

I could use Path.Combine or Path.DirectorySeparatorChar instead, but either one changes the contract these fields have. Callers rely on each field ending in a separator so they can concatenate a file name directly. Moving to Path.Combine would mean touching every call site, and building the strings from DirectorySeparatorChar would make these declarations noisy for no benefit. Keeping plain concatenation with a trailing "/" preserves that contract and keeps the change to literals only. I'll leave filePath_TopDisplay's Replace call alone, since it still normalises whatever separators appDir itself contains.

Some edge cases. appDataDir starts from GetFolderPath, which on Windows returns a backslash path, so the result will mix separators. Windows tolerates that, and Path.GetDirectoryName in the history writer handles both. appDir's own construction is declared elsewhere, and I still need to check whether it carries backslashes that would need the same treatment. Initialization order does not change: filePath_DefaultDCFs and filePath_History still build on appDataDir, which is declared earlier. I also need to search the rest of the project for code that splits or compares these paths on '\\', or that appends "\\" to them. That code would now produce mixed or broken results and must be switched to "/" as well.

Next to this, the new DataViewer with its CHANNELS, DI_TOT and AUX sections needs fixed sizes. The comment ties them to tbZenOnlineSett, which has Ch1..Ch19, DI1..DI4 plus Tot1..Tot10, and Aux1..Aux16. So I'm adding MAX_NUM_IM_CHANS = 19, MAX_NUM_DI_TOT_CHANS = 14 and MAX_NUM_AUX_CHANS = 16 as public consts. Sections and table readers can then share one definition instead of repeating the numbers. Existing loops that hard-code these counts should probably move to the constants over time.

A test should check that none of the derived fields contains a backslash beyond what comes from the base folders. It should also check that each folder field still ends in "/", so appended file names land inside the folder. Running on a non-Windows runtime, it should confirm that a known image such as radio_On.png under filePath_WorkBench resolves, and that the history writer creates the appDataDir folder and appends to history.txt there. Finally, it should assert that the three channel constants equal the column counts of tbZenOnlineSett, so any schema drift is caught.